On the black box page, reading channel data through GetChannel fails or reads from no drive, because the data model never has a servo to talk to. Channel reads should go to the drive the black box page is open on, so the displayed data belongs to that drive.

The data model's constructor subscribes to Parameters changes, grabs the ILocalizationManager from the service locator (the comment says it must exist before any selection change), and creates SpecifyDataTypes. Nothing in this constructor assigns _servo. Yet GetChannel depends on it, so it probably reads through a null or stale servo. The model already pulls its dependencies through ServiceLocator.Current. I'll follow that pattern and take the current servo from ServoProvider.GetCurrentServo(). That means adding the IXDELIA.PriraDex.Models.Connection using.

Ordering matters. I assign _servo right after the localization manager and before SpecifyDataTypes and its PropertyChanged handler are set up. That way any selection-driven path that reaches GetChannel already has a servo. One edge case remains: whether GetCurrentServo can return null when no drive is connected still needs a look. A test should open the page against a known current servo and check that GetChannel reads from that servo.